Copying an exam (the "Dağıtım Kopyala" confirm step) loses most of the invigilator schedule. Only one gozetmen row from the source exam reaches the new exam, and that row's course goes through the copy grid by the wrong key. So the course chosen for each invigilator in the grid is not what gets saved. Also, once exam ids grow past the range of a short, the copy fails outright. After a copy, every invigilator row should be carried over, in its original order, pointing at the course picked for that invigilator.

Right now the copy handler inserts the new exam and reads its id with short.Parse on LastInsertRowId. That throws once ids pass 32767, so I switch it to int.Parse. The gozetmen query then runs with LIMIT 1, which means only the first invigilator row is copied at all. For that row, the new course comes from yenidersid(short.Parse(r[4])). r[4] is the ders column, the source course id, yet the grid is meant to hold a new course per invigilator. The lookup key is wrong, and it also carries the same short limit.

The fix is to drop LIMIT 1 so the reader loops over every gozetmen row of the source exam, and to key yenidersid on r[1], the ilgozetmenid, parsed as int. I keep the positional column reads (sinavid, ilgozetmenid, dersismi, sira, ders) as they are. I'll only fix the comment so it no longer says one row is carried. The bilgi copy above still uses LIMIT 1 by design, and I'm leaving it alone. I still need to check that yenidersid takes an int and matches grid rows by invigilator id. If it expects a short or looks up by course, that has to change with this. What it does for an invigilator missing from the grid also needs a look.

The test should seed two invigilators, 5 and 6, with gozetmen rows in sira order 1 and 2 and courses 2 and 1. It then sets the grid's course cells to 3 and 2 and confirms. It should assert that exam 2 holds exactly "5 1 3" and "6 2 2", which proves that all rows are copied, the order is kept, and the new course is keyed by invigilator.